In the certificate register form, pressing PREV while the current record is not in the ordered list (for example, a new record) makes navigation index to -2 and throw. PREV in that state should do nothing and leave the form usable. Related detail forms show the same behavior and need the same outcome.

Navigate in RegistriCertificatiForm finds the current position with OrderedData.FindIndex on Codice, then adds or subtracts one. When Selected.Codice is not in OrderedData, FindIndex returns -1. NEXT then lands on index 0, which is harmless, but PREV computes -2. Indexing OrderedData with that throws. The existing comment even records this. The buttons being hidden at either end protects normal browsing, but it does not cover a record that is missing from the list. I'll return early when the new index is below zero, so PREV becomes a no-op in that state. I'll also update the comment to say the out-of-range value is ignored rather than thrown.

I am only guarding the low end. NEXT from -1 already gives a valid index, and NEXT past the last record is still left to the hidden buttons. CertificatiForm, PraticheDetail and the StatoCivile component use the same pattern, so they get the same guard. A test should pin down that PREV with a Codice that is not in the list leaves Selected.Codice unchanged and throws nothing, and that NEXT from that state still moves to the first entry.